Several test helpers paint the spectra graph into an offscreen bitmap, and each does it with the same copied steps: get the picture box, size a bitmap to match, and call its Paint handler through reflection. Collapse this into one shared place so the tests stay consistent and shorter.

Right now `Marked` gets the `picSpectraGraph` control and creates a `Bitmap` of the control's `Width` and `Height`. It wraps that bitmap in a `Graphics` and calls `picSpectraGraph_Paint` through `App.Call` with a `PaintEventArgs` built on the control's `ClientRectangle`. Then it samples one pixel. `TopCurvePixel` and a test that only needs the paint to not throw repeat the same block. I'll put a single helper on `App` that does the painting and returns the bitmap. The caller owns the result and disposes it with `using`, or with `Dispose()` when it only cares that painting succeeds. The helper's file then needs `System.Drawing`.

In `Marked`, the pixel row used to be `graph.Height / 2`. Once the control isn't a local any more, I'll use `bitmap.Height / 2`. That gives the same value, because the bitmap is created at the control's height. The column calculation still uses `spectraGraphDrawnWidth` over 306 and stays as it is. Behaviour should not change, so the existing tests are the check: they should pass unchanged after the refactor.